When the server sends the client back to the map while the map is already the current location, the client tears the map down and builds a fresh one. The scene reloads and the map's state is thrown away. Re-entering the location you are already in should keep the existing map in place and apply the server's state changes without loading a scene.

Today LocationManager.ChangeLocation always runs the same steps for any target. It saves the current location, disposes it, asks the factory for a new one and calls Load. A server push of EnterToMap while the map is showing, for example after a resync, therefore rebuilds the map and reloads its scene. The same ordering has a second flaw: if the factory returns null, the old location is already disposed when Load throws. I will return Game.CurrentLocation early when its name matches the target. I will also create the new location before disposing the old one, and return null when the factory cannot build it. The first-location path gets a null guard as well. The guard sits inside LocationManager, not at each caller, so every route into a location gets the same behaviour.

The test should put the client on the map and capture Game.CurrentLocation. It should then tap BackToMainMenu, have the server strategy call EnterToMap, and wait. It should assert that the same object is still current and that no "[scene]" line was printed. The energy test in the same file now has to unpause once before pausing, because the engine calls at start, and that call should not count as the background period.